The level-up buttons show full brightness when a character's upgrade cost exactly equals the experience pool, yet the purchase does not go through at that point. The dimming should match what can actually be bought, so an exact match should appear dimmed as unavailable.

In LvUpScript each "lvup" + i sprite is tinted by comparing the character's saved cost, read from PlayerPrefs under "player" + i + "exp" with the kaihou entry as fallback, against expSum. Right now it dims only when exp > expSum, so equality leaves the button at full brightness (1,1,1,1). The purchase itself needs the pool to be strictly larger than the cost, so at an exact match the button looks available but does nothing. I make the tint condition exp >= expSum so it agrees with that rule. I keep the purchase rule as it is rather than relaxing it to match the display, and I still want to check the purchase code to confirm it uses the strict comparison.

The comment above the check also has to be rewritten, because it currently says an exact match shows full brightness. The values are doubles parsed from strings, so equality only holds when the saved strings give identical values. That is probably the case for whole-number costs formatted with "0". A test should pin down three cases. When exp equals expSum the colour should be (0.2,0.2,0.2,1). One below the cost should still be dim, and one above should be full white.